Reading or cleaning up the VPN client's log files can wedge the shared log lock. If opening, reading or deleting a file throws, the lock stays held and later log writes or reads hang. Log lines are also consumed after the read lock is released, so a concurrent rotation can change the file mid-read. Log access should keep working after such a failure.

Today the reader enters `rwls` in read mode and calls `File.ReadLines`, then exits the lock at once. `ReadLines` is lazy, so the lines are actually pulled later, in the loop that builds `localStatusList`. By then the lock is already gone, and `writeSysLog` can copy and delete the file for rotation while the loop is still reading it. A second problem: if `ReadLines` throws, for example because the file is missing or can't be opened, `ExitReadLock` never runs. The same applies to `File.Delete` in the cleanup loop under the write lock. A lock left held that way probably blocks every later `writeSysLog` call.

I'll read the lines into a list with `ToList` inside the lock, so the file is fully read while the lock is held. I'll release the lock in a `finally` on both paths, which matches how `writeSysLog` is now being guarded. Moving the lock out around the whole loop would hold it during parsing for no benefit. A test should check that a failed log access doesn't stop later writes and reads, for example a blocked `writeSysLog` followed by a normal write and a `getLogs`.